The draggable control's mouse-move handling is written against the old Reactive Extensions API, which uses Observable.FromEvent with an event name and IEvent<MouseEventArgs>. Those names are gone in the Rx release the project is moving to, so this code no longer builds. Dragging should keep working unchanged on the newer Rx.

Today the control disposes any earlier _rxMouseMove subscription. It then builds a new one from RootPanel's "MouseMove" event using Observable.FromEvent<MouseEventArgs> with a string event name. It filters out moves while CurrentTransformDelegate is null and sends the rest to RootPanelMouseMove, which takes an IEvent<MouseEventArgs>. In the newer Rx, reflection over a named event is done by FromEventPattern, and each item it produces is a System.Reactive.EventPattern<T> rather than IEvent<T>. Keeping FromEvent with a string is probably not an option, because in the new API FromEvent takes add/remove handler delegates.

The plan is to switch the call to FromEventPattern, keeping the same target and event name, and retype the handler parameter and its doc comment to System.Reactive.EventPattern<MouseEventArgs>. I qualify that type fully instead of adding a using. The handler body probably reads args.EventArgs and maybe args.Sender, and both keep those names, so I expect it to be unaffected. I should still check it. Other Rx call sites in the project probably need the same change. A test should show that moves with no active transform delegate are still ignored, and that drags still reach RootPanelMouseMove.